The SetoresShape data-service facade in `Dominio.SetoresShape.Servicos.Dados` exposes only part of what its underlying service offers. Callers still cannot reach a user's marker configuration, vehicle types (by OData or by company), one vehicle's grid details, or vehicle history through OData. They need these through the facade, so the screens that use it can show them.

Today the class is a thin pass-through. Each method, for example `CarregarGruposControleVeiculos`, just forwards to `_servico`. The underlying service now has, or is gaining, `CarregarHistoricoVeiculo(ODataQueryOptions)` and `CarregarVeiculosParaGridDetalhes(int)`. The latter builds the grid row for a single vehicle and returns null when the vehicle has no active device link. The marker configuration and the two vehicle-type queries are also expected on `_servico`, but I should confirm they exist with these signatures. I am keeping the existing style, with one delegating method per operation and no logic here. Filtering and row-building stay in the service, just as the sibling Setores facade sends every member of its query region except `CarregarHistoricoPorSetor` to `_servico`.

The null result from `CarregarVeiculosParaGridDetalhes` must pass through untouched, so callers handle a missing vehicle themselves. The interface this facade implements probably needs the same five members, which I still need to check. A test with a mocked `_servico` should pin down that each call forwards its arguments unchanged and returns the service result as is, null included.